Several trigger and AI scripts keep the player's layer in fields named PlayerMask or PlayerLayerMask. The value is a layer index compared directly to GameObject.layer, not a bit mask. The names mislead readers and invite mask arithmetic, so they should say what the value really is.

In PlayerKillerScript, PlayerMask holds 9. Both OnTriggerEnter and OnCollisionEnter compare it with other.gameObject.layer to start the one-second kill countdown. That comparison only works because 9 is a layer index. If someone took the name at face value and wrote 1 << 9, the check would quietly never match, and testing it with a bitwise AND would match the wrong layers. Other scripts already carry doc comments saying "despite the name, this is a layer index". The cleaner fix is to rename the fields and drop those caveats, not keep explaining a wrong name.

The rename touches each declaration and each use: CarPlayerTrigger, MusicFadeTrigger, CheckpointTrigger, EnemyEmitterWithTrigger, PlayerFloorTrigger, KillerSawAI and PickupHandler. AlienBulletCollison and AlienEnemyAI declare the field as a LayerMask but fill it from LayerMask.NameToLayer, which returns an index. There the type should become int as well. Genuine masks such as CollisonMask and raycastLayerMask stay as they are. The value 9 stays hard-coded, so behaviour should not change. A check should confirm that a layer-9 collider still triggers each handler, and that every remaining reference compiles against the new names.